The service cannot generate several documents and reports on request today. These are evaluations, leave-usage agreements, overtime settlements (PDF and XLSX), mandate-contract terminations, training printouts, contracts for specific work, qualification-upgrade agreements, document templates and leave-usage reports (PDF and XLSX). Clients need these through the same GET method mechanism as the existing document downloads. They also want a way to query the webservice version.

The `NazwaMetody` enum lists the GET methods the service recognises. It currently ends at `ZmianaWarunkowPobierzPdf`. The dispatcher in the other file checks whether the requested name is one of the PDF download methods. If it is, it reads `PoleSprawdzajace` and calls the matching class's `PobierzPdf` with the connection string, `IdFirmyZENDERIO` and the procedure XML, filling `bytes`. Any document type outside this enum cannot be requested.

I'm adding the new document values after `ZmianaWarunkowPobierzPdf`, plus a separate `WersjaWebservice` value for the version query. I'm appending rather than inserting so the existing members keep their implicit numeric values, in case something stores or sends them as integers; that still needs a look. I also need to extend the dispatcher's condition and add a branch for each new value. For RozliczenieNadgodzin and WykorzystanieUrlopow, the XLSX variants call `PobierzXlsx`. `WersjaWebservice` probably needs its own handling elsewhere. Tests should check that each new name routes to the right class and format and returns non-empty bytes.